Applying upload results can crash with a null reference when a cycle record has no attached group data, or when an attached dataset has no UDF or NDF list. Results for such records should be skipped quietly, since an unmatched result is already meant to be ignored.

When an upload result comes back with entity type "udf" or "ndf", the code looks for the local item by flattening cycleRecord.GroupData with SelectMany over each dataset's UdfData or NdfData. It then takes the first one whose IdOnServer equals result.OldId. If GroupData is null, or a dataset's UdfData or NdfData is null and is reached before a match, the enumeration throws. That aborts processing of the remaining results, even though the comment says a result with no match is simply ignored.

I'll null-conditionally access GroupData and filter out datasets with a null list before flattening. If GroupData is null, the whole chain yields null through FirstOrDefault, and the existing `!= null` check skips it. I'm leaving the datasets' shape alone. Tests should cover a null GroupData, a dataset with a null UdfData or NdfData beside one holding a match (the match must still update), and an ordinary match.